Voucher lines that name an account by its AccountNumber, whether added or edited, do not reliably reach the right account. The same lookup is used by the account get, add, edit and delete endpoints. An account's public number is its Code, so a voucher posted against sub-accounts must bind to the accounts whose Code matches the given number.

Today the voucher add and edit paths call CommonBE.GetEntityByNumber<AccountVO> with only the number. I have to check what field that helper matches on by default. It is probably a generic number column, not the account's Code. The account mapping profile fills the outward Number from src.Code, so clients send Code values, and the lookup probably misses the account or finds the wrong one. The helper already takes a property name, so I pass nameof(AccountVO.Code) instead of adding an account-specific finder. That keeps one lookup path, and the same argument goes to every account call in the account DTO layer: get, add with parent, edit and its parent, and delete.

The existing guards stay as they are. An AccountNumber of zero or below still leaves the line's account unset on add and keeps the current account on edit. Delete still throws when the account is missing. A test should create a main account with three subs and read one back with its parent number. It should then edit one, post an entry voucher against two subs by number, and delete the third, after which a read of it fails.